After saving an address together with its contacts and delivery addresses, a second save in the same session fails with a concurrency conflict, because the open rows still carry the old row version. A second save should succeed without the user first having to reload the address.

Today the save path hands the Lieferadressen to `dienst.LieferadressenSpeichernAsync` and takes the new RowVer only for the address itself, `a.RowVer`. It then refreshes the view and sets `_geladen = Stand()`. The service probably saves through its own copies of the rows, so the objects in `AnsprechpartnerListe` and `Lieferadressen` keep their stale RowVer. The next save then sends old versions and lands in the `DbUpdateConcurrencyException` branch. Copying each version back row by row would mean matching the service's copies to the view-model items. It is simpler to reload the details from the database.

So after saving I clear `AnsprechpartnerListe`, `Lieferadressen` and `Belege`, reset `_geladen` to an empty string, and call `DetailsLadenAsync(a)`. I expect that method to rebuild the lists and set the clean baseline itself, but I still need to check that. A test should save an address twice in a row and expect no concurrency error on the second save. It should also check that the address does not count as changed right after saving.